The texture-drawing code across the game carries casts that do nothing. In the circle routines, each anti-alias loop casts an integer absolute value to float even though it is then divided by a value already cast to float. This clutter makes already dense pixel math harder to read and review. The code should be cleaner, with every generated texture exactly as it is today.

Each of the three anti-alias loops in this file computes a1 as 1 minus the absolute distance of i from size / 2, divided by (float)(circleSize / 2). Here i is an int, and size must be one too, since it seeds that int loop variable. So Math.Abs gets an int and returns an int, and the leading (float) cast on it adds nothing. The divisor is already float, so C# promotes the integer numerator in the division on its own. The result is the same bit for bit. I only drop the cast on the numerator. The divisor's cast must stay: without it, an integer divided by circleSize / 2 would truncate and push the alpha to almost only 0 or 1.

The integer halving in size / 2 and circleSize / 2 stays as it is, so rounding does not change. If circleSize / 2 is ever zero, the float division behaves the same as before. The same cleanup runs in other drawing files: the border and fill code, the stroke animations and the colour picker all drop casts in the same way. Each place needs its own check that one operand stays floating point. A good test renders these textures for a few sizes and colours and checks that the colorData arrays match the current output exactly.